When the print workflow item is started while it is already terminated or has no context, it returns early and leaves its double-execution guard set. Every later attempt to run it is then silently blocked. The early exit should release the guard so the item can run again.

The method guards against running twice with m_PreventDouble and resets it to false after the try/catch. That placement covers both a normal completion and a handled exception. But inside the try there is an early return when Status is WorkItemStatus.Terminated or Context is null. That return leaves the method before the trailing reset ever runs, so the flag stays true. Any later call is then probably rejected as a duplicate, even though nothing is actually running.

The smallest fix is to clear m_PreventDouble right before that early return. Another alternative is moving the reset into a finally block. That would also cover other exits, but it changes behaviour for unhandled exceptions and restructures the method. I would rather keep the existing shape and handle only this known exit. The comment above the final reset currently warns about exactly this gap. It needs rewording to say the early return now resets the flag itself.

A test should call the method with a terminated status or a null Context, then confirm the guard is false and that a second call goes past the guard.